Many view model files in the common framework module still pull in namespaces they no longer use. Examples are ShipSure data access, shared entities, and SD contracts. I want these stale imports cleaned out so each file declares only the dependencies it really has. That makes coupling easier to see and future refactoring less risky.

This file's header imports EvraTo.DataServices.Shared.Entities, EvraTo.DataServices.Custom.ShipSure, its Linq and DAL.HelperClasses sub-namespaces, and Sdcontracts.Vessel.Contracts. These imports probably date from earlier code that reached into the data layer. I believe nothing in the class body uses those namespaces any more, but before I remove them I need to check that no type name or extension method (the Linq namespace especially) still resolves through one of them. The rest stays as it is: Telerik, the shared enumerations, LLBLGen's ORMSupportClasses, Resource and System.Security.

I'm doing this by removing dead usings, not by rewriting any logic, so behaviour cannot change. The same cleanup applies to the sibling view models in this namespace and to the sales order, planned maintenance and onboard crewing ones. The real test is that the solution still builds with no new errors or ambiguities. Beyond that, the existing tests should still pass.